Several buttons do nothing when clicked. In the RecCloud build the purchase button opens no page. In the simple OEM build, or when the purchase type is "3", the activation window never appears. The import-from-phone link and a few other links stay closed too. Each of these actions should actually run when clicked.

The purchase handler calls ReactiveUI commands through their Execute method and then ignores the result. In the RecCloud branch it even discards it explicitly with `_ =`. For a ReactiveUI ReactiveCommand, Execute returns a cold observable, so nothing runs until something subscribes. That is why `CommandOpenUrl` never opens the purchase URL built by `GetUrlWithLoginInfo`. It is also why `ShowActiveCommand?.Execute()` shows nothing, both in the simple OEM / purchase-type "3" branch and in the package-type "3" fallback. The same pattern appears elsewhere: the URL open in another view model, the upload helper, the import-from-phone links, `PreviewCommand`, and the M-key `MarkDownPointCommand`. Each of those call sites needs the same fix.

I'm appending `.Subscribe()` at each call site, not casting to ICommand, so the typed calls keep their shape. The null-conditional still skips the whole chain when `ShowActiveCommand` is null. One thing still needs a look: how a failing execution surfaces once it has a subscriber with no error handler. A test should confirm that invoking the purchase path runs the open-url or activation command exactly once.